Our test-automation helpers misbehave on screens that contain scroll lists. Looking up an object by name returns whichever match the engine lists first. In a scroll list that is often an off-screen item instead of the one the player actually sees, so taps land on the wrong entry. The text dump has two problems: it includes labels whose renderer is turned off, and it leaves out what is typed into text fields. Lookups and text listings should reflect what is really on screen.

Right now `Find` walks every active Transform and returns the first GameObject whose name matches, or whose path ends in "/name". Scroll list items are usually copies with the same names, so that first match is arbitrary. My plan is to keep the same matching rule and then sort the matches so that an object lying under the snapped item of every enclosing `UIScrollList` comes first. I'm choosing to rank rather than filter, so an object that is not under a snapped item still counts as a candidate. If no match is snapped, we fall back to a non-snapped one, which is still better than returning null. To do the ranking I climb through the parents. At each step I check whether the parent has a `UIScrollList` whose `SnappedItem` is non-null and is not the current ancestor. If so, the object is not snapped. A list with no snapped item places no restriction. Because OrderBy is a stable sort, the order among equally ranked matches stays as it was.

`Texts` collects only `SpriteText.Text`, without checking whether each label can be seen. I will drop labels whose Renderer is explicitly disabled and keep those that have no renderer at all. I will also add `UITextField.Text`, pulled from the scene or from the root's children in the same way. Empty strings are still filtered out. `Describe` calls `Texts(null)`, so its output changes as well. Tests should confirm three things: in a list with duplicate item names, `Find` returns the snapped item's child; hidden labels are missing from `Texts`; and typed field contents show up in it.